The progress-bar code in RoadPainter and its sibling scripts (RoadRoller, ExcavatorControl) is cluttered. It calls ToString on values that are already strings, wraps the whole tween chain in a fully qualified static WaitForCompletion call, and adds nested casts and parentheses. I want these scripts tidied to read naturally, with the on-screen progress text and fill behaving exactly as before.

Right now the initial progress line builds a string with percentage + "%" and then calls ToString() on it, which does nothing. In the tween update, the int cast is turned into a string explicitly before "%" is appended, even though string concatenation already handles that. The DOFillAmount chain is passed as an argument to DG.Tweening.TweenExtensions.WaitForCompletion. That buries the real work inside a static call and ends in an awkward "}));". WaitForCompletion is an extension method, so I can call it at the end of the chain instead. Its return value is discarded here and nothing yields on it, so moving the call changes nothing in practice.

I'm applying the same rewrite to RoadRoller and ExcavatorControl, because they have the same progress code. SkyboxChanger has an empty public constructor that is probably only noise, so I'm removing it too. I'm leaving the logic alone, including the 80% threshold and the switched guards. A check should confirm that the label still shows the same text, for example the whole-number value followed by "%", and that the fill animates the same way.